Diagram views, such as the static diagram view for user projects and built diagrams, open in a separate "edit diagram" mode rather than the normal diagram design mode. That mode should be retired so that these views open in diagram design, like the rest of the diagram tooling.

In APP_StaticDiagramViewHandler there are two paths. If the base reference's class has USERPROJECT as a parent, it opens that reference directly and returns. Otherwise it looks up a built diagram reference and, if that reference is not empty, opens it. Both paths call GetOpenDiagramData with OpenMode.EditDiagram. The else branch, taken when no diagram exists, stays as it is. I am switching both calls to OpenMode.DiagramDesign.

I could keep EditDiagram as an alias that equals DiagramDesign. Instead I am removing EditDiagram = 6 from the enum, so the compiler flags every remaining use. That means every other view handler and info provider has to change in the same way. So does the presentation handler that sets designerMode when it parses an open request. One thing still needs a look: whether the numeric value 6 is ever stored or sent in open-diagram XML. If it is, old data would no longer map to a mode. A test should confirm that both the USERPROJECT path and the looked-up diagram path produce open data in DiagramDesign mode.